The enemy, hero and spawner scripts are cluttered with local variables that are assigned and never read: instantiated objects stored in unused GameObject locals, unused rotation snapshots, and throwaway temporaries for a spawn position, an overflow amount and a score value. The compiler warns about several of these, and the rest make the code harder to read. Please tidy them away so the scripts read and build cleanly. Gameplay must stay exactly the same, including spawn positions, score handling, the overflow counter and the bomb gauge percentage.

In cat_hero, two bomb scenes build a Vector2 called mada set to zero just to pass it to Instantiate for bomber_C and bomber_E. That goes through the implicit Vector2 to Vector3 conversion, which sets z to 0, so Vector3.zero gives the same origin. The overflow check stores uchikomi - 1000 in amari and then assigns it back. Inside the block uchikomi is at least 1000, so subtracting 1000 in place does the same thing. The score routine copies num into get_score only to pass it straight to godde.getscore, so num can be passed directly. The gauge formula has a stray * 1.0f after the division. The first * 1.0f already makes the expression float, and evaluation runs left to right, so dropping the second one leaves the result unchanged. The comment's example, (1600-400)/1600*100 = 75, still holds.

The other scripts follow the same pattern. cat_enemy, dsm_hero and jo_spawner assign Instantiate results to GameObject locals such as exp, exp2, exp3, go and s that are never used, so I call Instantiate as a plain statement. The tail and nikujin_ins coroutines capture rol from transform.rotation but never read it. Once rol is removed, the comment in tail that says the head "pose" is captured should say "position", because only the position is captured now. I am not touching the Destroy(Instantiate(...), 2) calls, since there the returned object is actually used.

There is nothing new to test. The checks should confirm that the bomber effects still appear at the origin, the overflow remainder carries over correctly, the extend sound still plays when getscore returns true, and nekopercent gives the same values, for example 75 at a requirement of 1600 with atoneko at 400.